When the sandbox replayer applies a window update, it decodes the topmost, closed and hidden flags with bare bit values written inline. If the event type's flag layout ever changes, the replayer silently misreads windows. It should use the event type's own flag definitions.

In the window-update branch of SandboxReplayer, the flags are tested against the literals 1, 2 and 4, with only a comment to say which is topmost, closed and hidden. SandboxEvent already names these flags as FlagTopmost, FlagClosed and FlagHidden, so the meaning lives in two places that can drift apart. I want the replayer to test against those named constants so there is one source of truth. I don't want to add local constants, or an enum, inside the replayer, because that would only copy the numbers a second time.

Behaviour should not change as long as the constants hold 1, 2 and 4. I still need to confirm that before relying on it. The closed result still drives removal from the stacking list, so that path should keep working. The comment listing the bits can stay for readers. A test should replay updates with each flag alone and all three together, and check Topmost, Closed and Hidden, plus that a closed window drops out of the stacking list.